Asset class folders in a bank cannot hold anything besides the key = value definition files. Placing a texture's image (e.g. loading.png) next to its TextureAsset/loading.txt makes loading try to parse the image as an asset. Definition files and the files they describe should be able to sit side by side.

At present the bank loader walks every folder named after an asset class. For each file in it, it creates an instance of that class with Activator.CreateInstance and fills it through FileHelpers.LoadKeyValuePairs, and the file name becomes the asset name. It uses Directory.GetFiles(dir) with no filter, so a .png, or anything else, in the folder is read as key = value text. That probably produces a junk asset, or a second asset whose name clashes with the real one.

The plain fix is to pass "*.txt" to GetFiles, so only definition files are picked up and anything else in the folder is left alone. I am not adding an ignore list of binary extensions, because it would never be complete. I'll update the class doc comment to say definitions are .txt files that live beside the files they name. A test should put loading.txt and loading.png in TextureAsset/ and check that exactly one loading asset is loaded.